In the power wizard diagram, clicking a connector selects the raw block connector. The selection is shown as "Block - Connector", and nothing about the measurement taken at that connector can be edited from there. Users need a click on a connector to select the measurement point behind it. The selection should then show the point's identifier and offer its settings: its name, its measurement method and how its cycles are found. Measurement points are what channels and formulas are named after.

Today the hit test on the diagram canvas returns the IPWBlockConnector under the mouse. ActiveObject then holds a connector, and the display-name switch formats it as the block name and connector name. The selection ring in the paint loop compares each connector with _activeObject. Property pages for measurement points are being introduced: name, measurement method, and cycle provider with an optional link to another point. All of them take an IPWMeasurementPoint, so the selection has to carry the measurement point and not the connector. I can convert at the source. HitTest returns connector.MeasurementPoint, the name switch matches IPWMeasurementPoint and uses its Identifier, and the paint loop highlights the connector whose MeasurementPoint equals the active object. Converting later, in every consumer, would spread the connector-to-point lookup around.

Edge cases: if a connector's MeasurementPoint is null, the hit test returns null. The click then probably behaves like a click on empty space and does not fall through to the block beneath, which I should check. If two connectors ever share one measurement point, both would be ringed. The property pages all tolerate a null point. Whatever code switches on the active object to choose a page probably still expects IPWBlockConnector and needs a look. A test should check that clicking a connector yields its measurement point, that the displayed name is its identifier, and that the highlight follows the selected point.